The SQL Server engine maps Guid fields to "uniqueidentifier", while the reference field types (xPeople, xOrgPost, xOrgUnit) get a different column type. Guid fields should get the same column type as those. The raw internal read routine is also reachable from outside the engine, and the engine's stored-procedure helper routes its query back through the context. Querying should stay inside the engine, with the context delegating to it.

The column-type switch returns "uniqueidentifier" for Guid and groups xPeople, xOrgPost and xOrgUnit into a separate shared case. Those reference types probably hold ids too, so keeping Guid apart gives inconsistent columns for the same kind of value. I'll drop the dedicated case and let Guid fall into that group, so it gets whatever those types return. I still need to check whether existing tables with uniqueidentifier Guid columns need a migration. A test should assert that Guid and xPeople produce the same type string.

On reading, Read is internal only because the context's SelectSql builds a new MSSqlEngine and calls Read directly, converting the string dictionary itself. Meanwhile GetDataProcedure calls context.SelectSql, which builds yet another engine instance just to run the query. I'll make Read private, have GetDataProcedure call the engine's own SelectSql with its string inputs, and have the context's SelectSql delegate to that. I need to confirm the engine's SelectSql takes a string dictionary and does the conversion to object values that the context did. Tests should check that the context's SelectSql and GetDataProcedure return the same results as before. Separately, the xResult doc comment sits on the parameterless constructor but describes the enum-based one, so it belongs on that one.